Launching the app with a folder on the command line, for example by dragging a folder onto the executable or using a shell "Send to" entry, does nothing. Only paths that are existing files get queued, and folders are dropped silently. Folders passed this way should be queued like individual files, so whole image directories can be sent in from the shell. Paths that do not exist should still be ignored. Settings for output directory, overwrite, threading, always-to-PNG, update checks and the compressor options must keep loading and saving correctly.

At startup the form reads `Environment.GetCommandLineArgs()`, skips the executable path, and keeps only the arguments for which `File.Exists` is true. The survivors go to `pnggauntlet.AddFiles`. A directory fails `File.Exists`, so a folder argument is thrown away before the queue ever sees it. The user gets no message, which is why a folder dragged onto the exe simply vanishes. The fix I want is to let an argument through when either `File.Exists` or `Directory.Exists` is true. Anything that is neither, such as a typo or a deleted path, still gets filtered out.

Widening the filter only helps if `AddFiles` can expand a directory into its image files. I believe it can, because folders dropped onto the window probably go through the same entry point. I still need to check that before relying on it. If it can't, the expansion belongs inside `AddFiles` rather than in the startup code, so that dropped folders and folders from the command line behave the same way. I don't want to expand directories here in the form, because that would create a second, separate rule for which files count.

While I'm in this file I also want to settle how settings are referenced. Every access uses the bare name `Settings.Default`, and the file imports `Brilania.Util` alongside `PngGauntlet.Properties`. That bare name depends on which imported namespaces happen to contain a `Settings` type. It probably conflicts with something from `Brilania.Util`, and as far as I can tell nothing else here needs that import. So I'll drop the import and write `Properties.Settings.Default` everywhere. Inside `namespace PngGauntlet`, `Properties` resolves to `PngGauntlet.Properties`. A `using Settings = ...` alias would be shorter, but an explicit qualifier reads the same in every file and can't be broken by a future import. The same qualification has to go into the designer bindings for `outputDir` and `outputDirChk`, into the compressor's `KeepTimes`, and into whatever else touches settings. That includes the reworked options dialog, now `OptionsForm`, which gathers the OptiPNG, DeflOpt and run options.

The settings logic itself keeps the same behaviour. `LoadControlState` still fills in missing `PngOut`, `DeflOpt`, `OptiPng` and `WindowState` entries with new defaults and writes them back so they are saved. `SaveControlState` still calls `Save()`. The "don't ask again" answer still clears `CheckForUpdates`. There is one small wrinkle: `files.Count()` and `files.ToArray()` each enumerate the query and repeat the existence checks. That is harmless at command-line sizes.

For testing, I want to cover several launches. First, a single folder should queue its images. Second, a mix of a file and a folder should queue both. Third, a nonexistent path should be ignored with no error. Fourth, an empty argument list should leave the queue empty. On the settings side, I want to confirm that output directory, overwrite, the threading and always-to-PNG flags, and the update-check choice all survive a restart.